After a sale made from a sales order is cancelled, the order still behaves as if that sale had taken its quantity. Editing the order to a lower quantity is refused. A cancelled later document should no longer count as using the order's lines, so the order can be cut down again.

When an order is edited (not in new mode), this check sums `qty` per `parent_detail_id` from `tr_linkage` for later documents, that is rows where `vid` differs from the order. It also takes `max(vno)` for the message. It filters with `ifnull(cancel_flag, 0) = 0`. Cancelling a sale does not mark its original linkage rows. It adds turning-round entries flagged as cancelled. So the sale's own rows still pass the filter, and its quantity still counts as used.

I could drop the flag filter and let the reversal rows net out the sum, which is what the pending-order report will do. But `max(vno)` would then still name the cancelled sale in the message. I will instead leave out every `vid` that has a `cancel_flag = 1` linkage row in the same company. Restoring a document takes its reversal entries away, so its quantity should count again. `CancelDocument` needs the same filter. Tests should cut down an order whose sale was cancelled and confirm the new quantity is saved.